When a user picks an avatar image whose file name matches one already stored, the new picture is not stored properly. The older copy may still be displayed and locked, or the new one is silently skipped. Every pick should produce a fresh, correctly resized stored image.

Right now the stored copy keeps only the picked file's name: the path is built from FolderHelper.GetAvaterImageFolder plus filename. In BeginToUpLoad, resizing happens only when the target file does not exist yet. So picking a second picture with the same name either hits a copy that is probably still shown and locked, or skips the resize because the target exists. The user then keeps the old image. I'll put a timestamp in front of the name, formatted "yyyyMMddHHmmssfff" with an underscore, so each pick gets its own target.

Once names are unique, the File.Exists check no longer means what it did. The case that actually needs guarding is the user picking a file that is already the stored copy. So I'll compare the full paths of source and target, ignoring case, and resize only when they differ. A test should cover three things: picking two same-named files in a row yields two distinct stored files, both resized; re-picking the stored copy itself does not try to overwrite it; and any caller that relied on the old naming still needs a look.